The DAL config code uses confusing local names. Inside the XML reading method, the local XmlDocument is named `configFile`, which collides in spirit with the `ConfigFile` path it loads. The factory method names a plain local `_database`, as if it were a field. Rename these locals so readers don't confuse them with the path or with class state. Behaviour must stay exactly the same.

In the XML reading method, I create an XmlDocument called `configFile` and then call `configFile.Load(ConfigFile)`. The two names differ only by case, and one is a document while the other is a path. That makes the line easy to misread. In the method that builds the database object, the instance from `Activator.CreateInstance` is stored in `_database`. The leading underscore is the convention this class uses for fields such as `_poweredby` and `_poweredbyurl`, so the name suggests shared state when it is really a local that gets configured and returned. I'm renaming the first to `configDoc` and the second to `database`. Other spots in the project are getting similar naming cleanups.

This is purely a rename, so the checks are simple. Every use inside each method has to change together: the XmlResolver assignment, Load, and DocumentElement for the document, and ConnString plus the return for the database. I still need to confirm that neither method body has another use I've missed, and that `database` doesn't shadow a field. A compile is the real proof. Existing tests that load the config and build the database should pass unchanged.